When an account logs in, the Review and Quick Test panels that are already open load the new account's words right away. Instead, a panel already shown should just drop the previous account's words. The new account's words should then come in through the panel's normal reload, so nothing stale or unwanted appears at login.

Right now the login handler loops over reviewPanel and quickTestPanel. For each one it calls SetInterfaceOptions, and if m_review_grid already has columns it calls ReloadWords. The column check tells me the panel has been through its Load. So every panel that has already been shown fetches words for the incoming account at the moment of login. That is the eager behaviour we no longer want. I will swap ReloadWords for CleanReviewPanel. The same guard stays, so panels never shown are left alone and still load on first show. I will also update the summary comment and the inline comment to say shown panels are cleared and that Reload brings in the new account's words.

I still need to check that CleanReviewPanel really empties the grid and any cached word list. I also need to confirm that Reload, which is probably a user-triggered action on the panel, picks up the current account. A test should log in as account A, show both panels, then log in as account B. It should assert that both grids are empty, that no words were fetched at login, and that a panel never shown still loads B's words when it is first opened.